The block factory proxy still depends on the old Interop.DataTypes namespace and calls its native entry points by bare names such as OcaBlockFactoryProxy_UndefineProtoPort. The rest of the proxy layer is moving to the Oca.Occ.DataTypes namespace, with all native calls going through one shared native declarations class. Until this proxy follows, it either fails to build or keeps the old interop surface alive. The undefine proto port, member and signal path methods, and their End counterparts, should behave exactly as they do now: same parameters, the same status results, and the same lifetime guarantee for the proto port ID during the native call.

Today this proxy imports Interop.DataTypes next to the Oca.Occ.DataTypes.BlockMatrix and Framework namespaces. Each public method converts its managed OCA wrapper types to plain integers and calls an unqualified native function. Those functions are probably declared on this class, on a base class or in another part of it. UndefineProtoPort is the only one that passes a pointer. It converts protoPortID to an OcaProtoPortIDStruct pointer, stores the native result straight into an OcaStatus local, and calls GC.KeepAlive on protoPortID afterwards. The other five methods cast the native return value to DataTypes.Framework.OcaStatus.

The need comes from the wider namespace consolidation. Other actuator proxies are switching from Interop.DataTypes to Oca.Occ.DataTypes at the same moment. They also move from a bare NativeMethods.X, or a bare function name, to global::OcaNative.NativeMethods.X. If this file keeps the old using and the old call targets, it probably stops compiling once the old declarations go away. It would also keep the retired namespace referenced.

I mirror the sibling proxies. I replace the using with Oca.Occ.DataTypes and fully qualify every native call as global::OcaNative.NativeMethods. One alternative is a using directive for OcaNative. The trouble is that a type name like OcaProtoPortIDStruct may exist on both the managed and the native side, and a short name could silently bind to the wrong one. The global:: prefix also protects against any OcaNative or NativeMethods name inside the Oca.Occ namespaces. So the pointer cast names global::OcaNative.OcaProtoPortIDStruct explicitly as well. Keeping an unqualified wrapper per method would only duplicate the shared declarations.

The one spot that needs care is UndefineProtoPort. The old call assigned its result to OcaStatus with no cast, so the old function probably returned that type directly. The shared native method probably returns a native status type instead, so I add an explicit (OcaStatus) cast to match what the other methods already do. I still need to check which OcaStatus the local resolves to now that the usings have changed. It should be the Framework one that the method returns. I also need to confirm that protoPortID's explicit conversion yields a pointer to the native struct type and not an older interop struct. Otherwise the cast either won't compile or will reinterpret memory. The GC.KeepAlive call stays exactly where it is. The pointer comes from protoPortID, and nothing reads that object after the conversion, so the collector must not reclaim it while the native call is running.

Outside this file, every other proxy that still uses Interop.DataTypes or bare native names has to move the same way. The native declarations class has to expose all six OcaBlockFactoryProxy_* entry points with matching parameter types: UInt16 session, UInt32 target object number, a pointer, a UInt32 member number, a UInt16 index, and a UInt32 handle. Any event or data type code still in the Interop namespaces needs a look too.

A test should pin down that each of the six methods reaches the matching native function with SessionID, TargetONo and its argument unchanged. Worth covering are a UInt16 signal path index, a UInt32 handle at its upper bound, and the End methods receiving only the session and the handle. It should check that the native status converts back to the same Framework OcaStatus value as before. It should also check that UndefineProtoPort still delivers a valid proto port ID under GC pressure, so that the KeepAlive guarantee is not lost by the cast change.